The care-scene tests cover only one flow, the first T-rex care scene that ends by loading "tam_trex". The T-rex bath (ends in "an_trex"), the Triceratops bath (ends in "tric_chuabenh") and the Triceratops treatment (ends in "tric_an") have no coverage. A regression in any of their step order, mask fading, icon hand-offs or scene change would go unnoticed. Each of these flows needs a test that plays it from the first icon to the next scene. The tests must handle tools whose working tip is not one unit above them, tools with other animation states, and holds of other lengths.

Today the file has two tool helpers, and both bake in details from the one scene they serve. Rub steps once, taps the tool, and drags the tool's own position onto the mask and back the given number of times. It then always waits half a second. Pick steps once, taps, and drops the tool one unit below each item, which puts the tip (assumed one unit above the tool) on the item. It expects the "kim" animation state and holds for exactly one second. The final "dungyen" state and the lb_drag.kt flag are checked by the caller afterwards.

The new flows break these assumptions. In the Tric bath the shower head "collider1" and the hand "tay" are children of their tools. In the Tric treatment the clipper and dropper are children too, and in the T-rex bath so is "collider7". Some tools, like mouse3 in the T-rex bath and mouse5 in the Tric bath, carry the collider script themselves. The eye dropper also plays "nhothuocmat" and seems to need a two-second hold, not "kim" for one second. So rather than add more special helpers, I'm splitting the work. Grab takes the tool. Reach drags the tool so that a named tip lands on a target, using the offset between tip and tool. Rub and Pick are then built on those two and take the tip as an argument. When the tool is its own tip, the caller passes the tool twice. That keeps one path instead of two near-copies.

Pick should also own the checks that matter for every pick tool. While an item is being worked, lb_drag.kt should be false. Once all items are done the tool should be back in "dungyen" with kt true. Moving those checks in from the existing caller means all three pick scenes assert them the same way. Rub loses its trailing half-second wait. Some callers need to check state right after the last stroke, before any fade finishes. In the Trex bath, the props swap and icon_31's alpha must still be 0 right after five strokes. In the Tric treatment the second mask is rubbed and then only one step runs. Callers that want the fade settled add the wait themselves.

Grab waits a tenth of a second before tapping instead of a single step. A tool that has only just been shown probably needs a moment before its drag logic takes a tap, and one frame may not be enough. I'll keep this uniform, not tune it per tool.

Masks now start with their colliders off. In the game the flows probably switch a mask's collider on when its step begins, for example when icon_2 hands foam over through maskObj. A mask that is live from the start could let a test pass even when that switch is broken, and a premature rub could count. The existing test still has to pass with this, which is a useful check in itself.

The three new tests should pin down each flow's observable milestones. In the Trex bath: the face stays put until icon_2's delay ends and icon_2 comes back, the shampoo prop gives way to the body wash after five of six foam strokes, and icon_31 fades in once foam is gone. Clearing the mud should then show the "mat" child, switch the face sprite, enable icon_111 and load "an_trex" after the delay. In the Tric bath: the shower clears the foam and starts the music, picking the weeds drops them under gravity, and mud cleanup loads "tric_chuabenh". In the treatment: both masks clear in order, then nails get clipped, then the eye drop fades to alpha 0. icon_4's delayed face change comes next, and the scene ends on "tric_an". The exact frame boundaries around each delay matter, so I'll assert just before and just after each one.